On the customer credit record page, opening a repayment or cancelled-repayment entry uses two separate detail dialogs, and each is given only the transaction id. Both record types should open one shared repayment record detail view that knows which customer the record belongs to, so the details show correctly.

Right now the record-click handler branches on CreditTransactionType. A repayment opens CreditRepaymentDetailDialog and a cancel-repayment opens CreditRepaymentReverseDetailDialog. Both get a single "TransactionId" parameter. I want one detail dialog, CreditRepaymentRecordDetailDialog, to cover both cases. It probably looks the record up per customer, so it needs the record id and the page's CustomerId. I'll pass both, as "TransactionRecordId" and "CustomerId". The parameter names in ComponentParamters must match the dialog's [Parameter] properties exactly. A mismatch won't fail at compile time and only breaks when the dialog opens, so I need to check the dialog's declarations.

I'm keeping the two type branches and their option setup as they are, and only changing the dialog type and the parameters. Folding them into one branch would touch code I don't need to change. The returned diaRes is still ignored. Other places may still open the old dialogs, and that needs a look before they're retired. A test should check that opening both a repayment and a cancelled repayment shows the shared dialog with the correct record and customer.